When a recruiter opens a candidate's abridged résumé from the job's applicants page and clicks "Add to long list", the page fails because that link carries no isApplicant value. The button should work from there, and the confirm page should still learn whether the candidate applied.

Today the button handler reads Request.QueryString["isApplicant"] and calls ToString() on it. Links from the applicants page only carry canSid and related values, not isApplicant, so the lookup returns null and the handler throws before redirecting to ConfirmLongList.aspx. I don't want to patch every link that leads here. Instead, when the parameter is missing, I work out the value from the data with GeneralUtil.IsApplicant, using the candidate sid from the query string and the position sid from session, and pass "1" or "0" along. When isApplicant is present it still wins, so existing callers keep their behaviour. While in this file, I also HTML-encode the applicant name labels, since those names come from candidate input.

The test follows the real link from the applicants page and HTML-decodes the href, since it can contain &amp;. It posts btnAddToLongList and asserts two things: the browser lands on /OpenJob/ConfirmLongList.aspx, and the query includes isApplicant=1. That proves the missing parameter was derived correctly rather than just defaulted.